In the scene the host builds for the game board, the TutorialManager is created with none of its fields set. The tutorial and finger overlays under the canvas are wired only into GameManager. When a level's tutorial runs, TutorialManager has nothing to show the hint or finger on, so the tutorial stays blank or fails. Both components should share the same overlay objects.

Right now the board setup builds the "TutorialRoot" and "TutorialFinger" objects inline, inside the argument list of Add<GameManager>. So only GameManager gets references to them, as tutorialRoot and tutorialFingerRoot. Further down, TutorialManager is added on its own "TutorialManager" object with no field assignments, so its tutorialRoot and tutorialFingerRoot are probably left null. Any tutorial step that tries to parent or toggle content under those roots then has nothing to work with.

I'll lift the two Obj calls into locals before the GameManager is added, pass those locals to GameManager as before, and pass the same two to TutorialManager under the same field names. I could call Obj again for TutorialManager, but that would make a second, duplicate pair of roots under the canvas. The two managers would then show different objects, and whichever one the other hid or showed would go out of sync. Sharing one instance keeps a single overlay. The creation order under canvasGo shifts slightly, since these two now come right after RightCloud and before CenterMessage, where before they came after CenterMessage; Fader still comes after them. That may change sibling draw order relative to the center message, so I need to check the overlay still renders as intended. A test should build the board and assert that TutorialManager's two roots are non-null and are the same objects GameManager holds.